The generated XAML code refers to the shared resource singletons by the bare name `GlobalStaticResources`. That name only resolves if nothing else in scope is called the same thing, so any class, namespace or member named `GlobalStaticResources` closer to the generated code can break the build or bind to the wrong type. Resource lookups in the generated code should always reach the app's own `Telmevan.Corporate.GlobalStaticResources`, whatever other names are in scope.

In this file, `ApplyResource` and `ResolveConverter` pass `GlobalStaticResources.ResourceDictionarySingleton__5.Instance.__ParseContext_` to `ResourceResolverSingleton`. Every other type reference around them is already written with `global::`, so this unqualified name is the odd one out. C# resolves it from the inside out: enclosing types first, then each enclosing namespace in turn together with that namespace's using directives. A type or namespace with the same name in that chain would shadow the intended class. I'll write it as `global::Telmevan.Corporate.GlobalStaticResources`, because the singleton is shared across the app and should never depend on where the generated code sits. Adding a using alias is another option, but that is still local and fragile. Full qualification matches how the rest of the generated code already names types.

The same pattern shows up in the `__Resources` templates: `ApplyResource` calls, the `__ParseContext` property (whose type also tightens from `object` to `XamlParseContext`), and direct brush reads like `Color09Brush`. I'll qualify all of these together. A few visual-state setters still use the bare name and need a look as well. A good test compiles the generated code with a conflicting `GlobalStaticResources` type or namespace placed nearer in scope and checks that it builds and that resources like `Color06Brush` still resolve.